A pen stroke cannot report the rectangle its samples cover. Page bounds and the filters that find strokes at a point, crossing a line or inside a rectangle need that rectangle. It should stay correct after a stroke's samples change, and it should work for empty and single-point strokes.

The stroke class in EditAPI holds its samples and a line width, but nothing computes the area the samples span. The page's bounds are meant to be the union of its strokes' bounds, and the hit-test filters need a cheap rectangle check before they look at the points. I will add a lazily cached getter on the stroke. It finds the min and max X and Y over the samples, builds the rectangle with FromLTRB, and caches it behind a recalcNeeded flag, the same way the page does. I prefer a plain loop to building a GraphicsPath and asking it for bounds, because it avoids GDI objects on every call and handles a lone point simply.

The edge cases: null or empty samples give RectangleF.Empty. A one-sample dot gives a zero-size rectangle at that point, and the filters still need to match it. The line width is not included, so hit tests may need their own tolerance. I still need to check that the bounds and recalcNeeded fields exist on the stroke. I also need to check that every path that changes the samples, such as AddSamples and the Samples setter, probably also rotation during a book merge, sets recalcNeeded back to true. Tests should pin down the rectangle after AddSamples, its update after the samples change, the single-point case, and a page's union across several strokes.